When reading back the card count from a RAC2000 device fails, the download still carries on using that result, and a failed device call inside the loop is not reported right away. A failed read-back should stop the download and log the error code, and loop failures should return right away.

In the RAC2000 download path, the two-byte count buffer is read with DownloadData at offset 86 into pCount. The returned errcode is never checked. The code goes straight on to size EEData, which probably depends on count, and keeps downloading even though the read-back may have failed. I'll check errcode right after that call. If it is non-zero, I'll write a log line with DeviceTag, the STR_Rac2000Download_013 message text from CommMsg and the code, then return. This matches how I'd expect the nearby failures to be logged, though I still need to confirm that string id exists in the FenriDex text table.

In the second routine, the loop already returns -99 when bStarted is false. A non-zero ret from a device call, though, is overwritten by the next pass, and only the last call's result reaches the caller. I'll return ret as soon as it is non-zero so the first failure is the one reported. A test should fake a failing read-back and check that nothing more is downloaded and the log line appears. A second test should make a middle loop iteration fail and check that its code comes back.